From a customer's screen in the route flow, tapping Customer Information does not reliably open that customer's information page. The existing test records that tapping New Order afterwards shows "Please Check Connectivity" even when online, and it has to push the page by hand. Tapping Customer Information should open the page for the selected customer, and its New Order and Receipt buttons should open the matching screens for that customer.

The test taps Customer Information and then New Order, and expects a "Please Check Connectivity" alert. It then builds a CustomerInformationPage for customer 21 itself and pushes it onto the current navigation stack. That checks the page's content but never the route a salesman actually takes. In the customer view, New_Order_Clicked follows a clear pattern: check Connectivity.NetworkAccess, push the target page inside a try, show "Please Check Connectivity" if it throws, and "No Connectivity" when offline. I am giving Customer Information the same shape. Its handler pushes CustomerInformationPage with _viewModel.CustomerId, so the customer comes from the view model and is not fixed in code. I still need to confirm the button in the markup is wired to this handler.

The test should now follow the real path: Route List, first route, first customer, then Customer Information. It keeps the checks on the store name, the three history rows and today's sales row. Then, for both New Order and Receipt, it taps the button, asserts that OrderItemSearchPage or CollectionEntryPage opened for customer 21 through the Opened helper, and goes back. Because the test no longer constructs a view directly, the TorroVan.Views using becomes unused.